Crafting the item in inventory slot 7 shows a cost of 3 sticks, 2 vines and 1 rock, and the craft won't run without a rock. But crafting takes only the sticks and vines, so the rock is never spent and players craft for less than the stated cost. The craft should consume all three.

The crafting GUI draws the icons for inv[0], inv[1] and inv[2] with boxes labelled "3", "2" and "1". The create step requires that much of each before it runs. Its body then subtracts 3 from inv[0].Amount and 2 from inv[1].Amount and adds 1 to inv[7].Amount, but never touches inv[2]. The existing comment even notes this gap. So the rock is needed to pass the check but is never paid.

The labels and the requirement already agree on 3/2/1. The right fix is to make the consumption match them: take 1 from inv[2].Amount alongside the other two. Dropping the rock from the check and the label would also make things consistent, but it would change the recipe rather than honour it. I'll also reword the comment so it describes the matching cost instead of the bug.

A test should start with exactly 3 sticks, 2 vines and 1 rock, craft once, and check that all three inputs reach 0 and inv[7] goes up by 1. It should also check that with no rock the craft doesn't happen.